Opening tags on a file that has no ID3v2 tag, such as an OGG or WMA, fails outright: OpenID3Tags returns false and the title and artists stay unread, when an unrated file should just give a rating of 0. A new AudioRecorder also needs MessageArgs set by hand before its first error, or the error handler's own failure is reported instead. Pictures saved in a non-PNG type are re-encoded as JPEG but keep their old MIME type. A failed tag read leaves the TagLib file open, and the default audio device lookup leaves objects undisposed.

In OpenID3Tags the rating comes from the ID3v2 popularimeter frame for RatingUser. The code casts Audio.GetTag(TagTypes.Id3v2) and passes the result straight to PopularimeterFrame.Get with create set to true. For formats with no ID3v2 tag, such as OGG or WMA, GetTag probably returns null, so Get throws. The catch block prints the message and returns false. Everything read before that point, title included, counts as a failure. A null tag should act like an absent frame. I will skip Get when id3v2tag is null and set TagRating to 0 when no frame comes back. I won't ask TagLib to create an ID3v2 tag on a file format that doesn't use one.

The same method has a disposal gap. The comment says so: Audio is disposed only on the success path, and an exception returns before it is reached. I'll initialise Audio to null and dispose it in the catch. Audio can be null there if TagLib.File.Create itself throws, so the call needs the null-conditional form. The success path keeps its own Dispose, and Audio is still set to null afterwards.

RaiseError reuses the MessageArgs instance for every error. The property has no initialiser, so every caller must remember to assign one. If a caller forgets, the handler fails on null and that failure is what gets reported. Checking for null inside RaiseError would also work, but then the null case has to be handled in every place that touches MessageArgs. Giving the property a default new MessageArgs() fixes it once. Callers that assign their own instance still work, and the ones that assign it only to get around this can stop. The doc comment on RaiseError loses its warning. The example program and the test helpers can drop their explicit MessageArgs assignments.

When pictures are written back, only "image/png" is saved as PNG and every other type is re-encoded as JPEG. I.MimeType still copies TIM.Mine_Type, so a GIF or BMP source ends up tagged with a type that doesn't match its bytes. The MIME type should follow the format actually written: the PNG type when saving PNG, "image/jpeg" otherwise. In the device lookup, I'll dispose the enumerator once the default endpoint is fetched. I'll put defaultDevice under a using alongside the second MMDeviceEnumerator, so it is released when the block ends. I need to check that nothing after that block still uses defaultDevice.

Tests should pin down the cases above. The first is an OGG with a title but no ID3v2 tag: OpenID3Tags returns true, reads the title, and resets a preset TagRating of 255 to 0. The existing untagged-MP3 case should still give a rating of 0. Recorders built without setting MessageArgs should report errors through RecordError with the real message.